Several local variables in the SmartCard module and request code have misspelled or meaningless names. Examples are `srtMessage`, `class1`, `presenceConfirmrOuterXmlation`, `ehrCompostion` and `reponseToWrite`. These make the code harder to read and search. They should get clear, correctly spelled names, and behaviour must stay exactly the same.

In the signing method, the serialized `eHtalkMessage` string is kept in `srtMessage`, which looks like a typo and says nothing about the content. The `MessageInfo/Class` node is held in `class1`, which hides its meaning. I'll rename these to `messageXml` and `classNode`. The `LoadXml` call and the check that returns early unless the class is `ZapisZaznamOVysetreni_v5` stay logically identical, and so does the null check. The same kind of cleanup applies elsewhere: `presenceConfirmrOuterXmlation` becomes `presenceConfirmationXml`, `ehrCompostion` becomes `ehrComposition` in the request builders, and `reponseToWrite` becomes `responseToWrite` in the response logger.

These are pure local renames, so nothing public changes and no callers need updating. The main risk is missing an occurrence, which would stop the build, or shadowing another local with the same name. I'll grep each new name within its scope. No new tests are needed. The existing behaviour still holds: unmatched classes write no file, and a missing record id leads to an .ERR file.